The visibility keys that world placement builds are awkward to use. The room index is set by writing to a copy after it is created, while the constructor calls the same idea `InteriorRoom`. The centre and radius also carry names (`CentreWorld`, `ShellRadius`) that do not match how the key is used for every kind. Sector visibility still switches on a `Building` kind where room keys are meant. The key should read the same everywhere and be fully set when it is built. Room keys made for sector attachments must still be numbered in order, and the parent key must stay unchanged.

Today the world builder makes a room key for a sector attachment in two steps. It copies the parent with `key with { Kind = Igi2VisibilityKind.Room }`, then assigns `room.Room = rooms++` on the copy. That only works while `Room` is settable, and it leaves the key half-built for one statement. Elsewhere the shell key is built through the constructor with `InteriorRoom: -1`, `CentreWorld:` and `ShellRadius:`, and the object key with `InteriorRoom: -1`. So the room index has two names depending on where it is set. I am reshaping `Igi2VisibilityKey` to a single `Room`, plus `Centre` and `Radius`, so every call site in this file has to follow. The sector visibility switch also moves from the `Building` case to `Room`, next to `Shell`, where the negative-sector guard still applies.

The room copy becomes one `with` expression that sets both `Kind` and `Room = rooms++`. The post-increment still runs once per room, so numbering keeps its order. The `with` still leaves the parent key untouched for the placement and for non-sector attachments, which is what the existing comment promises. I prefer this to keeping a setter because the key then cannot change after it is built. It probably also serves as a dictionary or set key, where mutation would be risky. The shell key for a `Building` without geometry keeps `Room: -1`, centre at the pose position and radius zero. The object key keeps the rotated render-sphere centre and `RenderSphereRadius`.

Separately, `table.TryGetInstance` is now called with `out MtpInstance` rather than `MtpInstance?`, in both places. The instance type or that method's signature has probably changed so a nullable out no longer fits; I still need to check it. A test should pin down several things. Successive sector attachments get consecutive `Room` values and the parent's `Kind` stays the same. A geometry-less Building yields a `Shell` key with `Room` -1 and `Radius` 0. An object key's `Centre` is the transformed local centre.